The SAM model classes are being moved out of the old common models namespace into the project's own models namespace. The bespoke page's view model still imports the old namespace and calls the progress bar helper with argument names it may no longer match, so it will not build once the move is done. It needs to compile again and keep showing the same progress dialogs.

This view model currently imports Pegasus.Opera3SE.SAM.Common.Models. Once that namespace stops existing, the import no longer resolves, so I drop it. The making-live, page-load and upload paths do not seem to need any of the models directly. I should still check the rest of the file for a model type that would now need the new namespace, or a using for it. Since the class sits in Pegasus.Opera3SE.SAM.ViewModels, types in the sibling Models namespace are not visible without an import.

The three DisplayProgressBar calls, for "Making project live.", "Checking bespoke." and "Uploading bespoke project.", pass isIndeterminate, showCancelButton and work as named arguments. I am switching them to positional arguments, in the same order, with the same values: true, false and the lambda that calls DoMakeLive, PageLoad or DoBespokeUpload. That way the calls no longer depend on the helper's parameter names, which probably differ in the ViewModelBase this now builds against. That is worth confirming.

The risk is ordering. Positional arguments silently swap if the real signature does not run message, indeterminate flag, cancel flag, work. So I need to read the signature before relying on this. A test, or a manual check, should confirm that each of these actions still shows an indeterminate dialog with no cancel button and runs its work delegate. FormLoadComplete should still hide and then show the form around the page load.